The chart axis import code in ChartAxisBuilder is hard to read and maintain. Many of its helper calls have names that say nothing, such as m_lh, m_jd, m_jg, m_lk, m_kv, m_ky and m_li. Other helpers in the same partial class use inconsistent verbs: ReadPattern, ReadPatternEx, WriteWallFill, ReadRunFont and ReadTextColor. Someone reviewing how axis titles get their fonts, or how number formats and scaling are applied, has to chase each call to find out what it does. Every helper should have a name that describes its job, with one naming style across the class. Chart import behaviour must stay exactly the same.

Today the axis-building methods call their helpers through names that carry no meaning. In the title setup for each axis kind, a missing title font falls back in one of two ways. If ChartAxisBuilder.DefaultFont exists, the code reuses it when the style is FontStyle.Regular and otherwise builds a new font through m_lh with the default's name and size. If there is no DefaultFont, it builds one from DefaultFontName at 10 points through m_lh. The date axis path goes through m_jd for the auto flag, m_je for the label offset and m_jg for the number format, then forces CrossesAt to 1.0 and IsInverted to true. The text-style helper uses m_ky to read a font from the text body and m_li as the last fallback. The shape-style helper uses m_lk for the pattern and m_kv for body properties. None of these names tells a reader what happens.

The other partial files of ChartAxisBuilder have the opposite problem. Their names are readable but uneven. ReadPattern and ReadPatternEx, WriteWallFill, ReadRunFont and ReadTextColor mix "Read" and "Write" verbs for what are really getters or appliers. WriteWallFill, for example, is used for plot-area styling, not only walls. I want one vocabulary: Create for constructing, Get for reading a value out of the XML, Build for the extended pattern construction, and Apply for pushing settings onto the axis or style object.

I will rename instead of adding readable wrappers that forward to the old names. Wrappers would leave two names for each helper and keep the opaque ones alive. A straight rename of definition and call sites gives each helper one name. Because all of this lives in one partial class, the compiler will catch any call site I miss.

One point needs care. m_lk and ReadPattern both end up as GetShapePattern. Both take a shape-properties object, a theme and an out Pattern, so they are probably the same helper, or one is a thin duplicate of the other. Before merging them under one name I need to compare their bodies and signatures. If they differ, one name would either fail to compile or, worse, resolve to the wrong overload without warning. I also need to check that none of the new names collides with an existing member or overload elsewhere in the class.

The helper definitions are probably in another partial file. Every caller in the class must move to the new names together: the floor and back-wall code, the plot-area and plot-surface paths, and the title and legend text handling. I also need to search for any reflection or string-based lookups. The host reads some keys by name, but those are dictionary keys like "Fill" and "Border", not method names, so they should be unaffected. Comments that mention old names need updating too.

Tests should show that behaviour is unchanged, not that the names changed. For an axis title with no font, a test should check that a Regular style returns the exact DefaultFont instance, that a bold style returns a new font with DefaultFont's name and size, and that with no DefaultFont the result is DefaultFontName at 10 points. For the date axis, a test should check that CrossesAt comes out as 1.0 and IsInverted as true whatever the file holds, and that scaling is applied only when baseTimeUnit is missing or set to days. For the text-style fallback, a test should check that style.Font is never null even when the text body is null.